The configuration forms compare device call results against several different success constants. These include IdmStatus.StatusSuccess in the reflection-coefficient group boxes, VFPErrors.VFP_OK in the pulsing panels and VI_SUCCESS in arc management. Each form should check success against the one shared status definition from the HAL, so the checks stay consistent and do not depend on the older per-area constants.

Right now the alt-Z outer loop multiplier box reads and writes through Device.GetAltZOuterLoopMultiplier and SetAltZOuterLoopMultiplier. It treats a result equal to IdmStatus.StatusSuccess as success. On a successful read it updates Multiplier.DeviceValue. On a successful write it calls Multiplier.UserValueSent, so a rejected write stays marked as different and is retried on the next Send. The sibling forms do the same job with other constants (VFPErrors.VFP_OK, VI_SUCCESS). Success is therefore spelled several ways, and I want one source for it.

I am comparing against (int)VFPStatus.SUCCESS from VFP.Hal, which means adding a using for that namespace. The cast is there because these device methods appear to return an int. I am keeping that return type and not changing the device API in this pass. The control flow stays exactly as it is: same branches, same event firing on a failed read. I still need to confirm that VFPStatus.SUCCESS has the same numeric value as IdmStatus.StatusSuccess. If it does not, every success check silently flips. A test should pin this down with a stubbed device: a success return updates DeviceValue and marks the value sent, and any other code leaves both untouched.